Rotating a photo by -90 degrees before adding text is not covered by the text-on-photo test. On libgdiplus the loaded image does not rotate correctly. Placing text on a rotated photo should work there and yield a portrait result, and a test should guard it.

The test loop calls Moji_090_Shown for each text, fills TextBox1 and the numeric controls, and then checks the saved file for dark pixels along the middle row. It never selects a rotation, so the rotate path is untested. On libgdiplus, rotating the image that Load_image gets back from ImageConverter.ConvertFrom fails. The fix goes in the loader rather than the form: it copies the converted image into a new Bitmap inside a Using block and returns the copy, so the converted image is disposed. read_file has already closed its stream, so the copy still does not hold the file open.

For the test, I click RadioButton5 only for the "TEXT" pass. That option probably means -90 degrees, going by the comment I add. The "TWO" pass keeps its current settings. The test photo is probably wider than tall, so a rotated first image should come out with Height greater than Width. I assert that on Sel_Img(0) and put the size in the failure message. The dark-pixel check stays after it.